On the orders screen, the loading indicator keeps showing when the order fetch returns nothing, fails or comes back empty. Looking up an order reference that matches no order also leaves the screen stuck in a loading state. Both states should clear as soon as there is an outcome, so the screen never looks busy when it is not.

In the response handler that runs on the main thread, IsLoading is cleared at the top, but ShowLoadingIndicator is only turned off further down on the path that has orders. The null response, error and empty-list paths all leave the spinner visible. I'm clearing ShowLoadingIndicator next to IsLoading, before any branching. I could add a reset to each early branch instead, but clearing once at the top covers every path, including any branch added later. The reset further down on the orders path probably becomes redundant but does no harm, so I'll leave it.

GetOrderItems sets IsLoading and never clears it. When SelectedOrder is null, meaning no order's WebOrder equals RefString, I clear IsLoading before the "Web order not found!" alert. The found-order branch keeps its current behaviour, so the doc comment needs updating to say IsLoading is cleared only when nothing matches. Tests should check that both flags are false after a null, error or empty response, and that IsLoading is false after an unmatched lookup.